Several scene setups still hide sprites that fade in later by hand: they make them invisible and disable the collider, then store them. The stage 26 carrot zoom sprite is one of them. This repeats logic that a shared helper already covers for other sprites. That setup should go through the same path so fade-in sprites all start the same way and can't drift apart.

In the stage 26 scene, the ZoomCarrot sprite is built on the stamp view. It is made invisible with InVisible and its collider is disabled with InVailCollider. Then it is stored under zoomCarrot on the gimmick manager. Other setups, such as kakiTree, already wrap the sprite in FadesIn and store the result. That suggests FadesIn does the same hiding and returns the sprite, so the hand-written version here is redundant. I'll confirm what FadesIn does before relying on it. bgCarrot is only made invisible, with its collider left as is, so it keeps its own InVisible call and doesn't go through FadesIn.

The same change belongs in the other scenes that hide by hand: the asari zoom, the compass needle, the kaki zoom, and the ending's text and buttons. Each should switch to FadesIn. A test should check that after scene setup zoomCarrot is not visible and cannot be clicked, and that it shows up when it fades in.